Calling `FindInteriorCentroid_WithOffset` on a grain whose position in a larger BSE image is given by an offset does not return the grain's true interior centre. For an elliptical grain it should return the ellipse's centre in mask coordinates, matching the result of the non-offset interior centroid.

The offset variant wraps the mask and the BSE data in `Image<Gray, byte>` and sets the grain mask's ROI to the grain size. It also allocates `euclideanDistance` and `dummyDepthFrame` as byte images of `grainSize`. Those buffers are probably handed to a distance transform, and that transform most likely needs a float distance image and an int label image. With byte buffers the distance values are truncated or rejected, so the maximum-distance point comes out wrong. I will switch `euclideanDistance` to `Image<Gray, float>` and `dummyDepthFrame` to `Image<Gray, int>` rather than convert the result afterwards, because the precision is already lost once the transform writes into bytes.

The test should pin down the offset path specifically. I will reuse the ellipse from the existing interior-centroid test, with semi-axes of 8 and 4 in a 21×21 mask, and place its pixels into a 30×30 BSE image at (7, 3). The expected result is (10, 10) in mask coordinates. That checks the distance precision and shows the offset is not added to the returned point. I should still check how the offset is used to shift the BSE data, since that code is not part of this change.